When I hover an entry in the item page's inventory list, the item tooltip opens. When I move off the entry, it stays on screen. Hiding tooltips on an entry only reaches a tooltip component on that same object. Tooltips opened through the shared tooltip manager are never closed. Leaving an entry should hide the item tooltip again, and a test should cover both showing and hiding it.

Today `ItemListDataEntry.Disable_Tooltips` only looks for a `TooltipElement` on its own GameObject and calls `Disable_ToolTip` on it. The item tooltip that hovering opens is probably the one owned by `ToolTipManager._current`, under `_itemToolTip`. The method never touches that, so after exit it keeps its canvas group alpha at 1. The fix is to have `Disable_Tooltips` call `ToolTipManager._current.Disable_AllTooltips()` first, then keep the existing local `TooltipElement` handling so nothing set up per object is lost. I could close only the item tooltip specifically. Closing everything the manager owns is simpler and matches the wording "Disable_Tooltips". An entry has no reason to leave some other manager tooltip open. I should still check that nothing else calls this method at a moment when closing every tooltip would be unwanted. I also need to confirm `_current` is always set when entries exist.

The test extends the existing item-page tab test. It switches to the consumables tab and waits a frame so the potion's entry exists. It finds the `ItemListDataEntry` under `_slotContainer` and calls `OnPointerEnter(null)`. Then it asserts that the item tooltip's `_toolTipMenuElement._canvasGroup.alpha` is 1. After `OnPointerExit(null)` it asserts the alpha is 0. Passing null as the event data assumes the handlers don't dereference it, which I should verify.